The test harness's "hit" command lets an arrow strike parts that are inactive. It can strike a hidden child such as the boss's checkTeleport zone, and it can strike a target whose object is switched off, such as a disabled barrier. Real physics never touches inactive objects, so tests can pass on collisions that could never happen in a match. Strikes should reach only active objects. The match tests should show that a hidden zone or a disabled barrier is not hit.

Today GameHost.Hit gathers the target's colliders with GetComponentsInChildren<Collider2D>(true), which includes inactive children. The helper that looks a target up by name returns its gameObject whether or not it is active. So "hit boss checkTeleport" at level 2 teleports the boss even though the zone is never shown there. "hit barrier Body" also works while the barrier is off. I'll drop the include-inactive flag and have the lookup return null when the object is not activeInHierarchy. The existing "no ..." replies then cover both cases. Faking activity checks inside each test would not fix this, because the harness itself should behave like physics.

The boss tests need care about ordering. The boss hides checkTeleport whenever it shoots, so showing the zone before the player's shot could leave it hidden by strike time. I'm splitting TestGame.Shoot: Fire performs only the one-second wait and the drag-and-release, and Shoot keeps its old behaviour on top of Fire. That way a test can fire, then set the zone active, then issue the hit. The teleport test should first pin that a strike on the still-hidden zone returns "no checkTeleport on boss" and leaves idPostion unchanged. It then shows the zone and expects "hit boss checkTeleport". The shielded-boss test follows the same order and now asserts the hit reply. The barrier test should deactivate the barrier and expect "no barrier" before it starts the barrier as usual.